Expending cheques to a correspondent currently handles only one cheque per request, so a user who wants to hand several cheques to the same correspondent has to submit the operation once for each cheque. The command now carries a collection of cheque codes instead of a single one. The validator for this command must check every cheque in the collection against the existing rules. Each cheque code must exist in the turnover, the cheque must currently be at a cash desk, and its latest state must be New, DepositedToBank or Expended. If any cheque breaks a rule, the command must fail with the existing messages.

The validator for ExpendChequeToCorrespondentCommand checks one ChequeCode. A NotEmpty rule gives "کد چک وارد نشده" when the code is missing. A CustomAsync rule on the whole command loads the cheque's turnover through GetChequeInTurnoverAsync and treats the row with the highest TrsArticleCode as the latest movement. If that row has no ToCashDeskCode, the rule fails. It also fails unless the cast TrsOperationType is New, DepositedToBank or Expended. With no rows, the state falls back to a cast of 1, and the wrong-code failure has already been recorded.

The command now exposes ChequeCodes, a collection, in place of the single code, so the validator no longer compiles against it. It also has to apply the same checks to every code. I point the NotEmpty rule at ChequeCodes. For a collection, that probably rejects both null and an empty list, which keeps "code not entered" meaningful. I then wrap the whole body of the custom rule in a foreach over the codes and leave the per-cheque logic as it is. I could have moved the checks into a RuleForEach with a child rule. Keeping the loop in the existing CustomAsync is the smallest change, though, and it keeps the ordering and fallback comments intact. I guard the loop with `?? []` because NotEmpty does not stop the custom rule from running, and a null collection must not throw.

The failures carry no cheque code. With several cheques, a user sees repeated "کد چک اشتباه است" or "چک نزد صندوق وجود ندارد" messages and cannot tell which cheque caused them. I keep the messages unchanged for now, but it is worth raising. A single bad code can also add more than one failure, as it could before. Duplicate codes in the list are not rejected. The rules about other fields between these two rules probably stay as they are, but they still need a look.

Tests should cover these cases: a null list and an empty list fail with the "not entered" message and do not throw; a list where every cheque is valid passes; a list with one unknown code fails; a list with one cheque not at a cash desk fails; and a cheque whose latest movement is Expended is still accepted.